The entry mapper in the SageFramework2.BL._100C_V7 namespace is hard to read. Wherever it falls back to the minimum date, it spells out the full SageFramework2.BL._100C_V7.EcritureComptableMapper.MinDateValue path. This happens when it builds a blank entry with default values and when it turns a stored entry into an Ecriture with missing dates. The long path buries the field names the reader cares about. It should read like ordinary code that refers to its own class's constant. Behaviour must stay exactly the same: the same default dates, and the same fallbacks for null EC_Date, EC_Echeance and cbCreation.

The code sits in namespace SageFramework2.BL._100C_V7 and uses members such as this.Createur, this.HelperHolder and this.TypeApplicationSageCollection. That makes it most likely the body of EcritureComptableMapper itself. Even so, every use of the minimum-date constant is written with the full namespace and type. This happens in the object initializer that builds a fresh database entry, for JM_Date and for the nullable dates EC_Date, EC_Echeance, EC_DatePenal, EC_DateRelance, EC_DateRappro, EC_DateRegle, EC_DateOp and cbHashDate. It happens again in the read path, where a null EC_Date, EC_Echeance or cbCreation falls back to the constant for DateSaisie, DateEcheance and DateCreation.

There is no functional fault here, only noise. Those lines are long and repetitive, and the qualifier hides which field gets which value. Inside its own class, C# resolves a bare MinDateValue to the same static member, so dropping the qualifier changes nothing the compiler emits.

Another option is a using static directive, or a shorter alias for the type. Neither is needed when the reference is already inside the owning class. A using static would also add an import that does nothing but hide a self-reference. Folding the fallbacks into a helper or into GetValueOrDefault overloads would change how the code reads beyond what is asked, so I leave the ternaries as they are. I am also not touching the DateModification line. It uses ModificationMinDateValue, a different constant, and I keep this pass to MinDateValue. That line stays fully qualified for now.

Name lookup is the one real risk. A bare identifier binds to the nearest match. If one of these methods has a local or parameter called MinDateValue, it would win over the class member. The same goes for a lambda in scope. I need to check both methods for that. I also need to confirm that this class, and not a base class or nested type, declares MinDateValue. If a base class declares its own member with that name and the mapper does not, the bare name would silently bind to the base value. The explicit qualifier does not rule that out either, since the base member is also reachable through the derived type's name. If the enclosing type turns out not to be EcritureComptableMapper, the short form will either fail to compile or bind to something else. In that case the qualifier has to stay.

Nothing outside this file needs to change for this. Other parts of the solution are being adjusted alongside it. Repository GetByWhere calls move to orderClause, pageNumber, rowsPerPage and freeFields named arguments. CriteriaIn now takes isIn instead of isCaseSensitive. A TrackingHelper in the _100C_V5 namespace gains a constructor. Those changes are independent of this cleanup and do not affect how MinDateValue resolves here.

A test should pin down that behaviour is unchanged. Creating a new database entry should yield JM_Date equal to the minimum date. EC_Date, EC_Echeance, EC_DatePenal, EC_DateRelance, EC_DateRappro, EC_DateRegle, EC_DateOp and cbHashDate should each hold the minimum date, while cbCreation holds roughly the current time. Mapping a stored entry with null EC_Date, EC_Echeance and cbCreation should give DateSaisie, DateEcheance and DateCreation equal to the minimum date. Non-null values should pass through untouched. DateEcriture should still be JM_Date plus EC_Jour minus one days.